Several helpers and types in the SHA-1, AES and hex code have short names that say nothing: the SHA-1 block compression, the std::string reader, the AES state struct, the C++ string layout and the empty functor structs taken by ToUpperChar and HexCharToNibble. Anyone reading or testing this code has to look up each one to learn what it is. I want each of them to carry a name that states its role, with the tests updated to match. Behaviour must not change at all, and the overloads that exist for each namespace must stay distinct.

Today Module1 has three pairs of ToUpperChar and HexCharToNibble overloads. They differ only in the empty functor struct they take a pointer to: ae and bz in com.obberex.e, jc and jd in com.obberex.f, and jp and js in com.obberex.d. The bodies never touch the functor. ToUpperChar returns toupper(value). HexCharToNibble maps 'A' to 'F' to 10 to 15 and treats everything else as a digit by subtracting '0'. Elsewhere, ToManagedString forwards to alk. That helper reads a std.bl: the text sits in _Bx when _Myres is under 16, and otherwise _Bx holds a pointer to it. The SHA-1 update loop hands each 64-byte block to ajv. The AES ECB and CBC routines cast the output buffer to a.kp* and store it in State.

None of this is broken. The trouble is that the names carry no meaning. A reader meeting ajv inside the SHA-1 update has to open it to learn that it is the compression step. The same goes for alk, kp and bl, and for the two-letter functor names, which give no clue which function they belong to. The fix is to rename each one after what it does: Sha1Transform for the compression, MarshalStdString for the string reader, AesState for the 16-byte state, and std.basic_string for the string layout so that it matches the C++ type it mirrors. The functors become ToUpperCharFunctor and HexCharToNibbleFunctor.

One alternative the code suggests is to merge the functor structs into a single pair, since all three are empty and the overloads have identical bodies. I am not doing that. With one type per role, the three overload pairs would have the same signatures and would collide, so I would have to delete two of each pair and then work out which callers relied on which namespace. That changes more than naming. Instead, I give the structs the same names in all three namespaces. The namespace qualifier still keeps the overloads apart, and the names now say which function each struct serves. For the AES state, the namespace a adds nothing, so AesState moves to the enclosing scope. I still need to check that nothing else in the project already uses that name. The std namespace stays, because std.basic_string reads naturally there.

There are no behavioural edge cases, because every body stays as it is. The real risk is a missed reference. These places all need updating: the declaration of the State field, every cast to a.kp* in the ECB and CBC encrypt and decrypt paths, both calls to the compression function in the SHA-1 update (the one for the buffered block and the one in the loop over whole blocks), the forwarding call in ToManagedString, and the definition of the transform and the marshalling helper. The overloads sit together in Module1 here and need their parameter types renamed too, and any other callers of the old names probably live elsewhere in the project and still need a look, so that nothing is left pointing at a removed identifier.

The tests in PartTests refer to the old names directly. The nibble round-trip casts null to com.obberex.e.ae* and com.obberex.e.bz*. The std::string test declares std.bl locals for its short and long forms. These have to move to the new names or the project will not compile.

Those tests should keep pinning down the same facts. Each nibble must survive the trip through NibbleToHexChar, ToUpperChar and HexCharToNibble. ToManagedString must read the short form in place and follow the pointer for the long form. Because the rename leaves behaviour alone, I expect their assertions to stay as they are. Only the type names in the casts and declarations change, and a clean build plus these passing tests is the check that every reference moved.